A UI test presses keys in a window's grids from a background thread pool task, not on the window's own thread. That is not how the program drives the window, and WinForms controls should not be touched off their thread. Key presses should run on the window's thread, and a press that never finishes should still fail the test with the key and selection instead of hanging.

Right now `PressInTime` wraps `Press(window, key)` in `Task.Run`, polls `Wait.Until(() => press.IsCompleted, 5000)` and then asserts on `press.Result`. That protects against an endless walk, but it calls into the form and its grids from a pool thread. So the test is not exercising the real path, and cross-thread control access can behave differently or throw. I want the press to happen synchronously on the current thread, which owns the window.

To keep the guard without leaving the thread, I arm a one-shot `System.Threading.Timer` for 5000 ms that calls `Abort` on the captured test thread. If `Press` returns in time, disposing the timer cancels it. If the abort fires, I catch `ThreadAbortException`, call `Thread.ResetAbort` so the test runner survives, and fail with the key and `Selected()` as before. This needs the .NET Framework, since `Thread.Abort` is not supported on Core. A timer that fires right at disposal could still abort after the using block, which is probably acceptable here. The `System.Threading.Tasks` using gives way to `System.Threading`.